Building a FileHashTable for a folder discovers the files, loads the saved index, merges the two and saves. New files never get a content hash, though, so duplicate files cannot be found or deleted. The build should hash every file that still needs it, while keeping the stored hashes of files that already have one.

Today From runs DiscoverFiles, LoadEntries, UpdateEntries and then Save. UpdateEntries adds new paths to Entries and logs how many it added. Nothing in this sequence computes a hash, so entries stay unhashed unless some other path does it. Duplicate detection groups by hash, so it has nothing to work with. I'll add a hashing step between the merge and Save. That way the saved index holds the new hashes, and the next run reuses them through LoadEntries. I won't rehash everything. I'll filter on Not IsHashed, so entries already hashed keep their stored hash and date, and repeated runs stay cheap. I'll also skip entries whose file no longer exists, since an index entry can outlive its file and hashing a missing path would fail. The per-entry work goes to the existing UpdateHash, and I'll log the count first, as the other steps do.

A test should build a temp tree with three copies of the same text, one of them in a subfolder, plus one different file. It should check that every entry is hashed and that there is exactly one duplicate group of three. After DeleteDuplicates, two files should remain and the distinct file should be kept. A fresh From on the same folder should then find no duplicates.